The RFID reader driver drops or garbles several kinds of reads. Tags that arrive as a bare UID from the buffer are never reported. A one-shot bank read (no inventory) reads the data but never hands a tag back to listeners. Tag events are ignored while the reader is in its scanning state. The PC word fed into tag decoding is built from ASCII bytes of the UII rather than its hex value. Bank writes that fail are treated as successful. All of these reads should be reported with correct identities, and write failures should be visible to the caller.

Right now ParseUii just returns null. The read loop tries ReadUidFromBuffer first and only falls back to ReadTagFromR2000Buffer when the UID is empty. A comment there already admits that a non-empty UID goes down the ParseUii path and so is never reported. I can fix this without a new parser: ParseReadTag already accepts a tagData pair of RSSI and UII. I'll have ParseUii call it with an empty RSSI and the UII. The cost is an empty TID bank entry standing in for the RSSI, which seems acceptable. It is better than copying the EPC decoding a third time.

Both ParseReadTag and the inventory parser build the second argument to ObjectIdentity.Decode from the ASCII bytes of the UII's leading characters, run through BitConverter.ToUInt16. That produces the character codes, not the PC word. The UII is a hex string, and its first 4 hex digits are the PC. I'll change both parsers to Convert.ToUInt16 over Substring(0, 4) with base 16 and rewrite the comment to match. One edge case: a UII shorter than 4 characters, or one with non-hex characters, will now throw where the old code didn't, at least for the 2-character parser. I'm relying on the reader always returning a full hex UII. That assumption is worth confirming against what ConvertUiiToEPC expects.

ScanRead with invertory false calls ReadData for each requested bank and throws the result away. The doc comment says so outright. I'll keep the entity that comes back. The first one with data gives the tag through ParseUii(entity.Id), and every bank's data is decoded into that one tag with RfidBankData using read.BankId. After the loop, if a tag was built, I'll raise OnSuccessfulRead with cmdRead so this path reports the same way inventory does. Null entities are skipped. If every read fails, nothing is raised, which I prefer to reporting an empty tag. I'm assuming cmdRead is the right command constant here, as in the other paths, but that still needs a check. The doc comment gets updated too.

The tag event handler only lets events through when state is RfidReaderState.Active. During a scan the state is presumably Scanning, so events are dropped exactly when we want them. I'll accept Scanning as well. The RepeatCount filter and the turnedOn check stay as they are.

In the write path, the return value of WriteData is ignored. An empty or null string probably means failure. On that, I'll return false right away, before the lock step. That does mean a partially written multi-bank command leaves the earlier banks written. Rolling that back is out of scope here. The Alnotor.BarcodeReader using is unused, so it goes.

Tests should cover several things. ParseUii on a known UII should produce the expected EPC, with the PC taken from the first four hex digits. Scanning-state events should reach the handler. A non-inventory ScanRead over two banks should raise OnSuccessfulRead once, with both banks decoded, and should not raise it when ReadData returns null. A write where WriteData returns empty should make the method return false.